Looking up a test scenario execution by its GUID currently takes the identifier as a plain string. Callers can pass any text, and a malformed value goes unnoticed until the query. The lookup should accept a real GUID value, so the identifier is typed correctly from the data-manager interface down to the query.

The ITestScenarioDataManager interface declares GetTestScenarioExecutionByGuid with a string parameter. The static TestScenarioDataManager method and its explicit interface implementation follow the same signature, and the static method passes the value into an NHibernate criteria query that returns a UniqueResult. With a string, nothing checks that callers hold a well-formed GUID. I want System.Guid on the interface, the static method and the explicit implementation, so the type carries the constraint. I am not keeping a string overload next to it, because that would keep the loose path alive. How the criteria restriction compares a Guid against the mapped column still needs a look.

Every caller that passes a string now needs to parse it first, or pass a Guid it already holds. Mocks and any other implementations of the interface change too. A test should show that a known execution is found by its Guid, and that an unknown Guid returns null.